Two problems on the work order form. When a structure (system) row is reloaded, the system grid does not stay focused on that structure, so the structure-details action may be unavailable or point at the wrong row. The project type grid also accepts edits whether or not the form is in edit mode. Focus should stay on the structure being worked on, and the project type grid should be editable only while editing.

In the refresh code that rebuilds the system grid, I read gvSystem.FocusedRowHandle into iFocHand and later use it to focus a row again. That handle only says where focus was before, not where the structure with ORD_SYS_ID equal to iStructureID now sits. If the rows have moved, focus lands on the wrong system. The old comment about a hyperlink moving away is really asking for this fallback. So before restoring, I'll walk the grid rows and pick the handle whose ORD_SYS_ID matches iStructureID, and keep the old focused handle only when nothing matches. I compare the two as strings because the value comes from a DataRow.

The edit-mode method already toggles the buttons, chkXrefEnabled and the controls in tpGeneral from bEdit, but it never touches gvProjectType. I'll set its OptionsBehavior.Editable to bEdit there too. In the tests, the load test should check that the focused gvSystem row has SYSTEM_CODE "PUMPS" and that btnStructureDetails is enabled. The project type test should confirm the grid is editable after btnEdit_Click. A read-only check before edit mode would probably be worth adding too.